The room finish window uses names that no longer describe what they mean. A material's hatch is named after a material ("concrete") rather than the pattern drawn, and a finish set by hand in the table is labelled by how it was entered rather than by the fact that it overrides the rules. The shared finish types now name hatches by pattern and call hand-set finishes overrides. The window needs to follow those names so it builds again. For users, a new material should still start with the same dotted hatch, and hand-set rows should still show as "elle"/"manual" in teal.

Right now the window starts every new material with FinishHatch.Concrete when "Malzeme ekle" / "Add material" is clicked. In three places in the source column it checks for FinishSource.Manual: the badge text converter ("elle"/"manual"), the badge foreground, and the pill background. The tooltip switch does the same. The finish types now live in a new shared enum file. FinishHatch has None, Solid, Lines, CrossLines, Grid, Dots and Woven, with no member named after a material. FinishSource has None, Rule and Override. The old member names no longer exist, so this file stops compiling until it is updated.

The fix is to map each name one to one. The hand-set source becomes FinishSource.Override everywhere it is tested. The default hatch for a new material becomes FinishHatch.Dots. I'm fairly sure the old concrete hatch was drawn as dots, but I still need to confirm this against the hatch renderer so new materials look the same as before. I could add an alias or a compatibility member to the enum instead. That would keep the misleading names alive and defeat the point of the rename, so I'm not doing it. The user-facing wording stays as it is: "elle"/"manual", Teal/TealSoft for overrides, Muted and the light grey pill for rules, and Warn/WarnSoft plus "eksik"/"missing" for everything else. FinishSource.None still falls through to the missing branch, as it does today.

Enum values that are persisted are the risk. If room finish settings or stored rows keep FinishSource or FinishHatch by name, saved data that says "Manual" or "Concrete" will no longer parse. It could also fall back silently to None, which would make overrides look like missing finishes. I need to check how the settings store serialises these values and add a migration or a tolerant reader if it uses names. Every other switch on these enums elsewhere needs the same update. The icon accent renames in the renderer are a separate rename with the same kind of mapping.

Tests should cover these points. Each of the converters maps Override to teal and "manual", Rule to muted and "rule", and None to warning and "missing". The tooltip text for Override is the hand-set explanation. A newly added material gets the Dots hatch. Previously saved data that uses the old names, if any exists, still loads as overrides and dotted hatches.